In the dimension setup, the local variable that holds the maximum number of items per trial is named maxDistractorsCont. It actually stores a total item count, target included, which is why it gets decremented before it is passed to the distractor generator. The name misleads readers and contradicts the nearby comment about maxItems. It should be renamed to reflect what it holds, with no change in behaviour.

Right now the method declares maxDistractorsCont with a default of 6. It overwrites that with adaptationSettings.maxItems when levelSettings and its adaptationSettings are both non-null. It then passes maxDistractorsCont - 1 to the LetterDistractorGenerator. The comment above the declaration already explains that generators get one less, because one item is the target, and it speaks of "maxItems 6". So the value is an item count, not a distractor count, and the current name invites someone to drop the "- 1" or to double-subtract. The trailing "Cont" is also unclear.

I'll rename the local to maxItems, so it matches both the comment and the settings field it copies from. I'm keeping the explicit "- 1" at the call site rather than storing a precomputed distractor count, because the comment already documents that subtraction and it keeps the settings value recognisable. This is purely a rename: the default, the null checks and the argument passed stay the same. I still need to check every use of the old name further down in this method so that none is missed. Existing behaviour tests should pass unchanged. At most, a test could confirm that maxItems 6 still yields 5 distractors.